When a board is unplugged or otherwise fails while a session is opening, the stream-on write fails and the app can hang during teardown instead of cleanly dropping the session. The port should be released promptly and the half-opened session torn down without freezing.

Today, if `transport.Write(V3Commands.StreamOn())` throws, the catch calls `Disconnect()` and returns. `Disconnect` probably still sees a live `transport` and sends its stream-off write to a board that is already gone. That write gets queued and never drains. Closing the port through `SerialPort`'s own Dispose then waits for every queued write, so the teardown can block indefinitely.

I follow the pattern the reader loop seems to use. In the catch I call `transport.Dispose()`, then set `transport` to null, and only then call `Disconnect()`. With the field null, `Disconnect` should skip the stream-off write and still tear down the rest of the session. I need to confirm that `Disconnect` actually checks for a null transport. Clearing the field alone is not enough, because disposing a port that already has a queued write can still hang. So the transport's `Dispose` also changes: when the port is open, it disposes `BaseStream` first, then the port. A test should use a transport whose write throws during connect, then assert that connect returns promptly, the port is released, the session ends up disconnected, and no stream-off write is attempted.